When the program runs as the application server (the IsServer variable is "1"), nothing makes its command execution reachable over the network. Clients have no way to ask it to run commands. Also, no sync service gets registered at startup. The server instance should expose command execution remotely, and the sync service should be available.

Today the module's service setup registers services such as IAuthorizationService and IMessagingService only when they are missing. AddCommands registers just the sys://ServerCommand command. Nothing publishes an object for remote callers, so a process started as a server behaves like any client. I want to register ISyncService the same guarded way as the others, so a host that has already supplied its own sync service keeps it. I also want AddCommands to call RemotingHelper.Publish<IServerServices>(typeof(ServerServices)) when the IsServer variable exists and equals "1". That needs a using for Obvobex.Altrix.Core.Utility.

Publish takes its port from ServerUrl, which comes from the AltrixApp variable or else the appSetting. It throws through Guard if the URL is empty. So a server misconfigured without a URL fails at startup, and that seems preferable to failing silently. If IsServer is missing or has any other value, nothing should be published. Tests should check that ISyncService is registered only when absent, and that publishing happens only for IsServer == "1".